The report code does not build against the current shared enums. It compares the report filter's date type with TipoData.DataInicio, but the enum member is now DataInicial. Both the extra-authorization and extra-block report queries need to compile again and keep filtering by the chosen date column.

Two report queries in this partial class of Relatorios choose which date column to filter on. The extra-authorization filter uses liberacoes_extras.data_inicio or data_fim, and the other query uses be.data_inicio and a matching subtitle. The choice comes from comparing filtrosRelatorio.TipoData with TipoData.DataInicio. That member name no longer matches the enum, which probably now calls it DataInicial. A sibling Relatorios file is being updated the same way for the renamed EventosRegistrosEstacionamento.TipoRegistro members.

The fix is to compare against TipoData.DataInicial in both places and leave the column choice and subtitles alone. I would not add an alias member to the enum, because that keeps two names for one meaning. I still need to check whether DataInicial has the same underlying value DataInicio had, and I should search other files for leftover uses. A test should confirm that choosing the initial date filters on data_inicio and any other value filters on data_fim.